The default analyzer port (5100), the default reconnect interval (5 seconds), the default result server port (5067) and the equipment code length limits (5 to 100 characters) are written as bare numbers in many places. That covers the settings form, the configuration validator, the TCP connect loop, the service status message and the main form's logging. If one copy changes and another is missed, the UI, validation and runtime behaviour drift apart without anyone noticing. Each of these values should be defined in one shared place and used everywhere. Behaviour stays as it is today.

Right now the settings form repeats literal defaults in several spots. The analyzer port hint label shows "(часто 5100)". The load routine falls back to 5067 for the result server port, 5100 for the analyzer port and 5 for the connect retry. The save routine uses 5100 and 5 again when int.TryParse fails on the analyzer fields. The equipment id text box has MaxLength 100, and the validation checks `Length < 5 || Length > 100`. Its error text hard-codes "{5}-{100}". The configuration validator has the same 5/100 check and a message of its own with the same bounds. The connect loop, the service status text and the main form's port logging each carry their own `> 0 ? ... : 5100` fallback.

Because none of these copies are tied together, a change to the default port or to the id length rule has to be made by hand in every file. Missing one copy would, for example, let the form accept an id that the validator then rejects, or show a hint that disagrees with the port the client actually dials. The interpolations like {5} and {100} show that someone already meant these numbers to be named values, but never pulled them out.

I'll reference a shared constants class, MindrayBC60RConstants in the PelneNex.MindrayBC60R.Constants namespace, for DEFAULT_ANALYZER_PORT, DEFAULT_ANALYZER_CONNECT_RETRY_SECONDS, DEFAULT_RESULT_SERVER_PORT, MIN_EQUIPMENT_ID_LENGTH and MAX_EQUIPMENT_ID_LENGTH. I considered adding private constants per file or a static on the config class. Either would still leave one copy per consumer, and the validator, form and communication code all need the same numbers. I still need to confirm that this constants class really holds 5100, 5, 5067, 5 and 100, so that nothing observable changes. Its namespace names BC60R rather than BS240, which is unclear but is where the shared values live. I also need to check that the project references that assembly or folder.

Some literals stay as they are. The default server URL and the listen port fallback of 1080 in the load routine are not part of this set, so I leave them alone. The retention limits (0–365) remain untouched too. The explanatory comments still mention 5100, 5067 and 5, and they remain accurate as long as the constants carry those values. MaxLength on the equipment id box must use the same max constant as the validation, so the text box cap and the error agree.

The edge cases keep their current logic. A stored port or retry of zero or less still counts as unset. Unparseable analyzer fields in listen mode still fall back to the defaults instead of throwing. The length check still runs before the character check in the validator. Only where each fallback number comes from changes, and every other file that had the same literals gets the same substitution and the new using directive.

For tests I want to pin down a few things. Loading a config with AnalyzerPort 0 shows the default port text. Loading with ResultServerPort 0 shows the default result port. Saving with a non-numeric analyzer port stores the default. An equipment id of length MIN−1 or MAX+1 fails in both the form and the validator, with a message naming the same bounds, while lengths MIN and MAX pass. A test should also check that the constants still equal the previous literal values, so a future edit is a deliberate choice.